Table cells render wrong HTML. A CSS class set on a cell comes out as a "csclass" attribute, which browsers ignore. A height set on a cell is never written at all. Cells should emit a standard class attribute and include their height, so the styling and sizing actually apply.

Today HTM_class builds its attribute name from the C# field name, so a cell with csclass set writes csclass='...' into the tag. That is not an HTML attribute, so the stylesheet class never matches. To_HTM also appends id, width, bgcolor, align, valign and class but skips HTM_height, so any height on a cell is silently dropped. The fix is to emit the literal attribute name "class" and to append HTM_height alongside width. The existing comment that describes the csclass name becomes wrong and goes away. I keep the field name csclass because callers set it, for example tabe.csclass. I probably should not rename it just to match the markup.

The table's To_HTM has the same kind of gap with height, align and bgcolor. That gets its own fix. A test should render a cell with a class and a height. It should check that class= appears, that no csclass= appears, and that the height attribute is present. It should also check that an empty height adds nothing, assuming HTM_height returns an empty string when unset the way HTM_bgcolor does.